The chapter panel's setup code, like the other UI panel drivers, wraps every Instantiate call in an explicit (GameObject) cast. It also casts the HorizontalLayoutGroup spacing to float. Neither cast is needed. They add noise and may draw redundant-cast warnings. The aim is to drop them so the code reads cleanly, with no change in behaviour.

In ChapterPanelDriver's setup, a throwaway button is instantiated from buttonTemplate to read its size. Then one button per chapter is instantiated inside the loop up to TotalChapters. Both calls cast the result to GameObject. Instantiate has a generic overload that returns the same type as its argument, so if buttonTemplate is typed as a GameObject field, the cast does nothing. I should check that declaration. If it were declared as a plain Object, dropping the cast would fail to compile. The spacing property of HorizontalLayoutGroup is already a float, so that cast is redundant too.

I am removing only the casts, not switching the code to a generic Instantiate<GameObject> form. Type inference already picks the generic overload, so calls stay as short as possible. The same clean-up goes into the title, settings, initial and canvas-game drivers, including the "as GameObject" forms, so the codebase stays consistent. Nothing at runtime changes. A compile check, plus opening the chapter panel to confirm the buttons still lay out, is enough.